Reading a Rensaza document from a stream that hands back only a few bytes per read, such as a compressed or network stream, yields corrupted or partial component data. Lazily loaded component buffers can also be cached before they hold any data, so other threads may see empty bytes. Component data should always be read in full and be complete whenever another reader can see it.

Today _TryGetCompnentData rents a buffer and puts it into _ComponentsData with TryAdd before reading anything. Only then does it seek and call _Source.Read under _SourceLock. That causes two problems. First, Read may return fewer bytes than SectionMarker.Length, and the return value is ignored, so the buffer stays partly unfilled. Second, the buffer is visible in the cache before it is filled, so a concurrent caller can reuse bytes that are still empty. When TryAdd loses the race, the method returns false and leaks the rented buffer. I'll switch to ReadExactly inside the lock, which throws on end of stream instead of returning short. After the read I'll cache the filled buffer with GetOrAdd. If another thread got there first, I return our buffer through MicrosoftMemory.ReturnBuffer and use the cached one, so losing the race is no longer reported as failure.

The header and component-map reads elsewhere in the reader have the same short-read flaw and need ReadExactly too. The file-type check uses ReadAtLeast without throwing, so it can still reject an unrelated stream. A test should read a whole document through a stream that caps every read at a few bytes and check that item names, property values and vertex positions all come back intact.